When the grocery shop window is open, the test host's text description of the screen says nothing about its offers. Tests therefore cannot check which grocery each offer holds, what it costs, or whether it is bought, affordable, too expensive, or paid for with an ad. The screen dump should list each visible offer with its name, price and state, so the grocery flow can be checked through the host.

The screen description already lists the window, the level and the more-page shop pages, and it uses reflection to read a private `currentIndex`. The grocery shop adds nothing. Each `GroceryShopUiItem` keeps its `rewardObject` and `price` as non-public fields. So when a `GroceryShopWindow` is found and `IsVisible`, I'll walk its `GroceryShopUiItem` children and read those two fields by reflection, the same way as the existing shop code. I won't add public accessors to the UI class just for the host. For each offer I write its object name, `GroceryShopName`, the price and a state.

The state checks go in a fixed order. "bought" comes first, from `GroceryShopSystem.Instance.CheckIfBought`, because a bought item should read as bought even when the player can no longer afford it. Next, a price of zero means the offer is paid for with an ad. After that I compare the coin balance against the price. I read `rewardObject` with a null-conditional because the field is probably null before `SetItem` runs. Tests should pin down the line format: the cheap and expensive offers showing available or too few coins at the starting balance, a purchase moving an offer to bought, a failed buy leaving the coins unchanged, and the ad offer moving from "for an ad" to bought.